The shop tests carry their own waiting loop. It steps the engine, sleeps a millisecond each frame and gives up after ten seconds of wall-clock time. Every other wait in the project goes through the shared test-world helper, and even this file already calls that helper once, for the payment callback. The tests should wait through the shared helper everywhere, so shop tests pace and time out the same way as the rest of the suite. Boot-up in the main-menu setup should also stop doing its own account juggling and rely on the common test setup.

Today `ShopTests` defines a private static `Until(Func<bool>)`. It loops while the condition is false and less than ten seconds of `DateTime.Now` have passed, calling `EngineHost.Step()` and `Thread.Sleep(1)` on each pass, then returns the condition. Almost every wait in the file goes through it: reaching the race and then the main menu in `MainMenu`, opening `PayMenu`, a gift banner becoming active, each prompt name during the month-card flow, the answer counter, and the `cancelled` flag. One line in the same test already uses `TestWorld.RunUntil(() => paid != null, 10)`. So the file mixes two ways of waiting for the same kind of thing.

The problem is duplication, and the two ways can drift apart. The local loop has its own pacing and a hard-coded timeout. The shared helper is what the rest of the suite relies on. The helper is also where any change to how server answers are pumped, or how long to wait, should live. I'll delete `Until` and call `TestWorld.RunUntil` with the condition alone at every site. I'll leave the existing call with an explicit `10` as it is. I still need to look at what the single-argument overload's default timeout is. The month-card steps talk to the server over real HTTP, and the old loop gave them up to ten seconds, so a noticeably shorter default could make those steps flaky. If it is shorter, those calls should pass a timeout explicitly.

I'm not keeping a thin local wrapper around `RunUntil`. That would keep the extra name and hide which helper is in play. Calling the shared one directly makes the file read like the other test files.

`MainMenu` needs more care. It currently first waits for `GameMgr.Singleton` to exist and leave `State.Non`, and only then assigns `PlayerData2.Singleton.Account` a fresh GUID. The comment says this gives each test its own player, because the server keeps players across tests. I'm dropping both that wait and the account assignment, and waiting only for `GameMgr.Singleton.GameState == GameMgr.State.Race`. That has two consequences I have to check. First, the new condition reads `GameMgr.Singleton` without a null check. That is only sound if `GameHost.Boot()` leaves the singleton in place before the first poll; otherwise the first poll throws instead of waiting. I need to confirm `Boot` does this. Second, the tests still need a fresh player each time, because the month-card flow would break against a player who already holds a card. So I need to confirm that `TestWorld.Server()`, `GameHost.Boot()` or the shared setup already hands out a fresh account. If none of them does, removing the assignment is wrong and it has to stay.

Nothing else in the file needs to change. The `MenuCore.Singleton != null` guard on the main-menu wait stays as it is, since the menu core appears later than the game manager. The assertions keep their current shape: `Assert.True` around the wait, then the state checks that follow.

To check the change, I'll run the whole shop suite, with the month-card test as the one that matters most. It should still reach `OnConfirmCantPay`, get `OnConfirmGetMonthCardReward` granting exactly 10, see no prompt on the second reward request the same day, and get `OnConfirmMsgBox` when buying again with more than three days left. After cancelling, the expiry should be `DateTime.MinValue` and the unbought button should be shown again. Running the suite twice in a row against the same server process would show whether each test still gets its own player now that the account is no longer set here.